The version-notes window for a bill of materials does not show the note of the version valid at the filter date. Reading the note uses the caller's empty start date, not the filter date, so it fails or looks up the wrong version. Opening it should show that version's note and start date, or the filter date when no version has started yet.

VB is not case-sensitive, and that causes this. In the business class, LeggiNoteVersione has a ByRef parameter named strDtInVal. Inside the method, that parameter hides the class's strdtInVal field, which holds the filter date. So the query's "@data" value, CDate(strdtInVal), is built from the caller's empty string, not the filter date. FRMDBDBNO.InitControls passes a fresh "" local with the same name, so CDate("") probably throws, or at best the wrong date is compared against dn_dtinval. SalvaNoteVersione has the same hiding. There it happens to use the value it should, but it is just as easy to misread.

The fix is to rename the parameters to strInizio so the field shows through again. I rename the form's local to match. Its use of .strdtInVal inside the With block already reached the member, so only the name there changes. Other overrides or callers probably need a look for the same collision. A test should open the notes window for a known bill and check that edDtInVal holds the start of the latest version on or before the filter date, that edNote holds that version's note, and that the filter date appears when no version qualifies.